The enum members used across the view code to talk to the UI controller are named inconsistently. The same concept shows up as UIAreaExpand in one place and CS_UIAREASTATE_SHOW in another. Window types appear as WindowTypeMainWindow, WindowTypeSettingPatternWinPrint and CS_WINDOWTYPE_SAMPLEPRINT. UI state uses the misspelled DISENABLE. This makes the code hard to read and easy to get wrong. The area keys, area states, window types and UI state keys should each use one short, consistent naming scheme everywhere they are used. Behaviour must stay exactly as it is today.

This user control's expander handler picks a CS_UIAREAKEY from the expander's name. The fallback is the print-setting key, and there are cases for user favorite, print setting, layout, font, color management and correction. It then sends UIAreaExpand or UIAreaCollapse, depending on IsExpanded, for the main window type. The GridSplitter drag handler stores the favorites expander height, truncated to an int, under UIAreaUsrFavSpan and ignores any failure. The logic is fine. The problem is only the identifiers. Names like UIAreaColorpolicy and UIAreaDirectCorrt are cryptic, and the scheme does not match the other members of the same enums.

The enums are being moved to short uppercase names: PRINT, FAVORITE, LAYOUT, TEXT, COLORMANAGEMENT, CORRECTION, FAVORITE_AREA for the span key, OPEN and CLOSE for state, and MAIN for the main window. One option is to keep the old names as obsolete aliases. I would rather rename outright, so every use site has to move and nothing keeps the old vocabulary alive. The price is touching every caller in one go. The pattern print panel maps its print-setting expander to the pattern key, which becomes PATTERNPRINT, and it uses the pattern print window type, which becomes SAMPLEPRINT. The sample print window also uses the right-pane key, which becomes RIGHTPANE. There it sends what used to be CS_UIAREASTATE_SHOW and HIDE, and those must map to the same OPEN and CLOSE the expanders use. The UI state model's keys and its DISENABLE value, which becomes DISABLE, move at the same time.

The main risk is mapping an old name to the wrong new member. The font expander maps to TEXT, not something font-named, and the color policy key maps to COLORMANAGEMENT. If two old members have different underlying values but collapse into one new member, the value sent to the controller would change. So I need to check the enum definitions and whatever consumes these values, probably persisted settings or a native layer, to confirm the numeric values stay as they were. The comments in these handlers still use the old names, so they should be updated as well.

Tests should pin down that each expander name produces the same key value as before, including the fallback for unmatched names. They should check that expanding and collapsing send the same state values as before, and that the window type passed is unchanged for the main, pattern print and sample print callers. The stored favorites span should still be the truncated int height under the same key.